When a page refuses navigation away from it, the refused target page has already been built and has taken over the navigation service's single load-complete handler. The page that stays then never hears when later loads complete. A refused navigation should leave the current page still receiving that callback.

Both Navigate overloads call navigationService.Navigate and then ClearNavigation when navigation is allowed. When it is refused they do nothing. LoadComplete is a single delegate, not an event, so each page constructed replaces the previous handler. By the time the refusal is decided, the target view model probably already exists and has assigned its own NavigationService_LoadCompleted. The staying page is left without the callback, so its later loads are lost. The simplest fix is to add an else branch to both overloads that calls InitNavigation, which reassigns LoadComplete to this page's handler.

I prefer that to turning LoadComplete into an event or building the target lazily, either of which would reach further. I also update the comment on the assignment. A test should refuse a navigation, then load, and check that the staying page's handler runs. It should cover both the parameter and no-parameter overloads.